The "download mods failed" error message is looked up by a raw string key built at runtime in several places: two main-menu code paths and a game test. We want it referenced through the shared common-texts table, like other dialog strings. That gives compile-time checking and keeps the key spelled the same everywhere.

Today, when a mod download fails, the main menu closes any blank screen and shows a message box. Its text comes from MyStringId.GetOrCompute("DialogTextDownloadModsFailed"), and its caption is MyCommonTexts.MessageBoxCaptionError. The test asserts on the text by computing the same string id inline. Because the key is a bare literal, a typo in any of these places would only show up at runtime, as a missing or wrong text. The caption and the Ok button already use MyCommonTexts members, so the message text is the odd one out.

I'll make the text a MyCommonTexts member named DialogTextDownloadModsFailed. That probably means updating the texts definition, which still needs a look. Then I'll switch both MyMessageBox.Show call sites and the test's assertion to use it. The test should still check that the focused MyMessageBox shows exactly this localized text, and that pressing Ok returns focus to the screen the game was played from.